The internal product catalog lookup method is named `CatalogQuety2`, which is misspelled and does not say what the method does. Its sibling config lookup already has a descriptive name. Give the product method a clear name in the same style so callers and the docs read consistently.

`CatalogQuety2` returns a `List<ProductNew>` by checking the cache first and then the live endpoint, and a non-empty product argument takes priority over url. The name has a typo ("Quety") and a bare "2" suffix that explains nothing. The neighbouring method is called `GetConfigInternal`, and its summary points back to the product method by the old name. I'll rename the product method to `GetProductsInternal` so the two lookups read as a matching pair. The signature, ref parameters and behaviour stay exactly as they are, so it is a pure rename.

I'm not keeping a forwarding alias under the old name. The method is `internal`, so every caller lives in this assembly and can be updated directly. The doc comment on `GetConfigInternal` has to point at the new name too. Callers elsewhere in the project that use `CatalogQuety2` still need a search and update, and the build will flag any I miss. No new test is needed beyond the existing ones compiling and passing unchanged.